Several game test classes each carry their own private copy of the same UDP helper, which sends one request datagram to the local game server and returns its reply. Several of them also repeat the same locked block that moves a saved player past the tutorial and signs the device out of Google Play. Any fix to either piece has to be made in every copy, and the copies can drift apart. Each piece should exist once, be shared by all these tests, and behave exactly as it does now.

In this test file, the setup for a player with stages won runs the game to the menu and then works under a lock on typeof(PlayerProfile). Inside the lock it points Application at the data folder, loads the PlayerLogin from "PL", and sends MEND datagrams through a private static Send(server, request). It then sets tutorialStep to TutorialStep.PVP + 1, saves the login, and calls Prime31.PlayGameServices.signOut(). The Send helper is copied word for word across the test classes, and the tutorial-skipping block with small differences. That duplication is the whole problem.

The UDP call only needs the server's port, so it belongs on ServerProcess as an instance Send(request) that uses its own UdpPort. The tutorial skip touches PlayerProfile and the persistent data path, so it fits next to the other GameRun helpers as a static method that takes the data folder and returns the login. It keeps the typeof(PlayerProfile) lock, because tests run in parallel and share that static path. One detail changes in this file: the MEND sends used to run inside the lock, before the save and sign-out. Afterwards they run after the save and outside the lock. The server itself probably does not read the local save, so the new order should not matter, but that needs a check. Holding the lock during network calls was never required anyway.

Every caller across the test classes moves to server.Send and GameRun.PastTutorial, and the private Send copies go away. The now-unused System.Net and System.Net.Sockets usings in these files may also need a look. No new test is needed. The existing tests that assert "n|OK|" replies and the later menu state still pin the behaviour down.